The index-file code is cluttered with explicit casts that look like they do nothing: byte values cast to byte while the index header (indicator, page size, next page position, entry buffer, indexes used) is being read, an entry position cast to int before it is written back, and a version index cast to int on one line while the very next line uses it uncast. The casts make readers wonder whether a conversion or truncation is intended. They should go, so the code says what it means and reads the same way throughout, without changing what gets read or written.

When the header is parsed, each loop copies bytes from ByteBA into a small buffer, and every copy goes through a (byte) cast. Those buffers are byte arrays. If ByteBA's elements are already bytes, which I still need to confirm, the cast changes nothing and only suggests a narrowing that isn't happening. In the check-out routine, the line that sets sCheckOutID indexes muaEntries with (int)lVersionIndex, but the line right after indexes muaEntries[lVersionIndex] with no cast. Both can't be needed. Since the uncast form already compiles, the cast is noise.

The WriteAt call that writes the updated entry back takes the entry position as (int)lEntryPos. This one needs more care than the others. If lEntryPos is wider than int and WriteAt accepts that wider type, dropping the cast stops positions from being truncated. That is a change in behaviour for very large files, though probably a welcome one. If lEntryPos is already an int, it is pure cleanup. Either way I have to check WriteAt's parameter type and lEntryPos's declared type before I call it behaviour-neutral. In that same block I'm leaving the (int)lVersionIndex casts where they index muaEntries. I'm only touching the one case where the code itself shows the uncast form works.

I'm removing the casts rather than adding helper methods or changing field types. The aim is clarity, and a type change would reach into the serialized index layout. The same cleanup fits two spots elsewhere. One is the buffer calculation that casts iDescriptionSize to Int32 before passing it to CalcDocumentBuffer. The other is where a document's Size is set from lDocumentSize through an int cast. Each should compile without its cast. That only holds if the field and parameter types match or widen, and I still need to confirm that for Size, because removing a narrowing cast that truly narrows won't compile.

For tests, I'd read an index file with a known header and check that the indicator, page size, next page position, entry buffer and indexes-used values come out as before. I'd also check in and check out an entry and confirm its sCheckOutID is written at the same position, with the four-character padding intact for short or empty initials. If lEntryPos can exceed the int range, a test with a large position would pin down the write offset.